Site-context import can only be run through the interactive command today. Other parts of the plug-in need to start the same import from code and get the same behaviour: the same point-cloud download confirmation, and the views left at the imported extents on the Diagram tab afterwards. The core mesh should also be cut along the clipping boundaries instead of trimmed.

ActivateDiagramPreviewAfterImport and ConfirmPointCloudDownloadAsync are private to ImportSiteContextCommand, so only the command can reach the post-import UI state and the download dialog. ExecuteImportAsync already accepts the confirmation as a delegate. So a programmatic entry in the GIS namespace can call the same pipeline if it can pass ConfirmPointCloudDownloadAsync and then apply the diagram preview. I am making both methods internal rather than copying them. A copy would let the two paths drift apart on what the dialog asks or where the view ends up. Internal keeps them inside the assembly. Both entry points must still run the preview step on the UI thread.

The core clip currently passes BoundaryClipMode.Trim to CoreMeshBoundaryClipper.ClipToBoundary. I am switching it to Cut so the core mesh is split at the boundaries and not trimmed. I still need to check how the clipper handles a mesh that lies entirely outside the boundaries under Cut, because the null check on coreMesh must still hold.

At the feature call I am passing null by position instead of by the name strokeHolder. The callee's parameter name probably changes in this work, so I will confirm that null still lands in the right slot.

Tests should check three things: the programmatic path raises the same confirmation, it ends on the Diagram tab, and core meshes come out cut at the boundary.